Game scores still go to a leaderboard called "YOUR_LEADERBOARD_ID", which is only a placeholder. Both the score report and the leaderboard dashboard should use the game's real board, "free-kick-top". Until then, finished matches do not reach the proper leaderboard, and the dashboard opens the wrong board.

When Gree.Authorizer.IsAuthorized() is true, GameCenterController creates a Gree.Score with the literal "YOUR_LEADERBOARD_ID" and the score cast to long, then calls ReportScore. Opening the dashboard builds a Hashtable whose "leaderboard_id" is the same literal, and passes it to Gree.Dashboard.Launch. The same id is written out twice. If I fixed only one place, scores could go to one board while the dashboard shows another. So both places will read one LeaderBoardID value. I have to check that its declaration holds "free-kick-top". The unauthorized path and the other dashboard options stay as they are.

The test TypedNameAndScoreGoToTheTopTenAndTheLeaderboard must now expect "[Leaderboard] free-kick-top: 300" after tapping GameOverMenuButton. That pins down the id that reaches the score report. Two tests in KickTests repeat the same "one kick, then five FarRight misses" setup. I'll move it into a shared PlayToGameOver helper.